The dash camera never widens its field of view. While dashing the view should open toward the wider setting and then ease back to the normal view once the dash ends, so the speed boost feels fast. Right now nothing visibly changes.

In CL_ScaneBase.DashFOV the target is picked with a ternary on GameData.Instance.DashTime > 0f, but both branches return mMinFOV. So the Lerp always pulls fieldOfView toward the minimum and the dash has no visual effect. The fix is to return mMaxFOV in the dashing branch. The existing Lerp with deltaTime * mFollowFOVSpeed stays as it is, so the change stays smooth in both directions. I don't want to snap the value or add a new timer, because the smoothing already exists and only the target is wrong.

The dash runner test should pin down both directions through CameraManager.Instance.pMainCamera.pCamera. The comment I'm adding says the view widens toward 75 and narrows back to 60, so partway through the dash fieldOfView should be above 74. After DashTime returns to zero and enough frames pass, it should settle at 60 within three decimals. I'll split the existing 155-frame wait into 50 and 105 around the mid-dash check and keep the later speed and animation asserts.